Rotating an AxisFlags value that holds negative directions gives the wrong result. For example, NegativeZ | NegativeY turned 90° about up should give NegativeX | NegativeY, but the negative axes come out flipped. Rotate and RotateInverse should handle negative flags as correctly as positive ones.

Rotate splits the flags into positive and negative parts. It turns each part into a Vector3, rotates it, and maps it back with ToFlags, which reads each component's sign to pick PositiveX or NegativeX and so on. The positive half works. The negative half is wrong. The vector from GetNegative is probably a magnitude vector with +1 on each flagged axis, not a signed direction. So NegativeZ | NegativeY likely rotates to PositiveX | PositiveY, when it should be NegativeX | NegativeY. The existing test only rotates positive flags, so this went unnoticed.

The smallest fix is to negate the negative vector before rotating it. Then it points the way the flags mean, and ToFlags sorts out the signs after rotation. I won't change GetNegative itself, because other callers may rely on its current output; that still needs a look. Keeping the two halves separate still handles a value with both PositiveX and NegativeX. RotateInverse calls Rotate, so it is fixed too. A test should check that NegativeZ | NegativeY rotated by the 90° turn gives NegativeX | NegativeY.